The conference test that replays a series of follow-up events (microphone mute, hold, conference lock, active speaker, then a second mute) decides which handler gets each event by reading the element name back out of the generated XML string. This ties the test to the exact text layout of the event builder. A harmless change there could send an event to the wrong handler or make the test fail for reasons unrelated to the behaviour under test. Each step should state directly which handler receives which event, in the same order and with the same waiting between steps.

Right now the test builds an array of XML strings with `E(...)`. A dictionary maps event names to handler methods: `OnCallMutedEvent`, `OnCallHeldEvent`, `OnConferenceLockedEvent` and `OnConferenceActiveSpeakerEvent`. The loop recovers the key with `step.Substring(1, step.IndexOf(' ') - 1)`. That assumes the string starts with one character before the element name and has a space directly after the name. So it depends on how `E` formats its opening tag, probably with attributes or a namespace. If that format changes, or the first space lands somewhere else, the extracted key is wrong. The lookup then throws `KeyNotFoundException`, or `Substring` throws because `IndexOf` returned -1. Either way the failure points at plumbing, not at the conference behaviour being checked. The event name also appears twice in effect, once inside the XML and once as the dictionary key.

The cleaner fix is to put the handler next to its event at each call site. I'll use a local `Action<Action<object>, string>` named `step`. It records `client.Calls.Count`, passes `Event(xml)` to the handler it was given, and waits through `EventLinkTests.WaitFor` until the count goes up. Then I call it five times, each with a method group like `handler.OnCallMutedEvent` plus the same `E(...)` payload as before. This removes the string parsing and the dictionary. It also makes plain that the two mute events, one naming device 20 with auditory apparatus C1 and one naming device 201 with no apparatus, both go to the mute handler.

I also considered keeping the array but making its elements tuples of handler and XML. That would work, but it keeps a separate data structure and loop that a small local delegate does more simply. Keeping the routing dictionary and adding the name as a separate field would still list each name twice. The local action keeps the per-step wait unchanged: every event must raise `Calls.Count` before the next one is sent, which keeps the order of the later assertion deterministic.

The payloads stay exactly as they are. That covers the C1 correlator in the `globallyUniqueCallLinkageID` of the held event, the `confUniqueId` and `conferenceId` fields, and the `Permitted` suffix on the held event. The final `OnConferencedEvent` call and the `CollectionAssert.AreEqual` over the expected `CallInformationReceived` lines stay the same, so the expected output needs no edits. Nothing outside this test method relies on the removed locals, since they were scoped inside it. No helper such as `E`, `Event` or `WaitFor` changes.

What the test must still pin down is unchanged. Each later event that refers to the conference by C1 or by participant call id 20, and the final mute on device 201, must produce one more call-information record, in the given order, matching the expected strings. If a handler stops producing a record, `WaitFor` should still expose it at the step where it happens. With explicit call sites, any failure will point at a specific line rather than at a loop iteration.